The quest event code has small readability problems. A throwaway temporary holds the spent-or-earned total before it is passed to `changed`. The event-sync loop names the Android event id `str`, which says nothing about what it holds. Clean these up so the code reads clearly, with no change in behaviour.

In the earnings/spending handler I compute `depense ? pref.f.spent : pref.f.spent + val` into `tmp`. The only use of `tmp` is the next line, which passes it to `changed`. The variable adds nothing, so I pass the conditional expression directly. The existing comment already explains what the two branches mean, so I keep it. Neither branch changes, and it is still evaluated once per call.

In the sync loop, `str` holds the id from `PluginScript.Instance.idandroid_of_event(val.vnt)`, which is then compared against each `e.id`. I rename it `eventId` so the comparison reads naturally. It is a local rename only, so nothing else in the project needs adjusting.

The same tidy-up goes into the Quest class: redundant `(incrementable)` casts and a byte-array temporary. No behaviour changes, so existing sync and earnings tests should pass unchanged. A test could pin that `changed` receives `spent` when `depense` is true and `spent + val` otherwise.